The change-status and process-result enums have been renamed across the app, but the batch entry view model still uses the old member names: Success, NetworkError and Error for the process result, and Completed for the status of a saved change. It no longer fits the new names. The screen should behave exactly as before under the new vocabulary. A delivered submission should still close the screen and return to the cow card. Offline, partial and failed results should still show the right error message.

The result handler in the batch entries view model switches on the first item of the process result. On success it sets NavigationService.AddedEventFlow and BackToTheCowcard and then goes back. NetworkError and PartialError show an error message looked up by the status name. Every other result prefers the returned message and falls back to the Error name. When it builds the change from the event entry, it stamps it ChangeStatus.Completed. Those members no longer carry these names. The matching renames are Delivered, Offline and Failed for the process result, and Closed for the status. I am renaming in place rather than adding aliases. Aliases would keep two vocabularies alive when the rest of the code is being moved to one.

One subtlety is that GetErrorMessage is keyed by ToString() of the status. The lookup keys therefore change from NetworkError and Error to Offline and Failed. The helper's message table probably needs matching entries, and I still need to check that. Otherwise the user sees a missing or generic message. PartialError keeps its name, so it is unaffected.

Closed is what the worklist converter now maps to the processed text. The worklist animal view model hides the event and undo buttons for Closed. I need to confirm that this is the intended state for a saved batch entry.

A test should cover each branch. Delivered should set both navigation flags and navigate back. Offline and PartialError should show the name-keyed message. A default result with an empty message should fall back to the Failed text, and one with a message should show that message. The built change should carry Status Closed.